Trade sync by order ID and regular trade sync crash with a null reference when the sync adapter returns no result, for example on a failed service call. The crash happens before anything is logged, so the sync aborts with no record of what happened. Both paths should keep going: log zero synced trades and skip the version-error retry instead of throwing.

In the sync-by-ID method, the result of TradeSyncAdapter.SynOrderByID is used right away. The code reads TradeList to get a count for the log line, then reads IsVerionError to decide whether to refresh groups through SyncCommonServiceS.SyncGroup and retry. The method built around TradeSyncAdapter.SynOrder does the same, reading TradeList for its count. Both checks test only TradeList for null and assume the result object itself exists. When the adapter hands back null, the first property access throws, and the log line with the Tid, storeID and count is never written.

I am adding a null test on the result object ahead of the existing TradeList test in both count expressions, so a missing result counts as zero trades. I am also guarding the IsVerionError test, so a null result simply skips the group refresh and retry. Wrapping each block in try/catch would hide real faults; a plain guard keeps today's behaviour for non-null results.

SaveOrder is still called with a result that may be null. I need to check how it handles that, and also any later code in the by-ID method that uses the result. A test should feed a null adapter result into both paths and check that the count logs as zero, that no group refresh is triggered, and that a non-null result with a version error still retries.